Several of the native-to-managed conversion operators in the interop wrappers build a wrapper object into a temporary local and return that local on the next line. Examples are the op_Implicit conversions for Acquirer, Merchant, PsdkDeviceInformation, Device and DeviceManagementCommand. The extra variable carries no meaning and adds noise. It also makes these conversions read differently from one another. I want each of these conversions to construct and return its result directly, with no change in what they produce. The marshalling code is dense with pointer offsets, and trimming incidental clutter makes the parts that matter easier to review.

Right now each of these conversion operators casts the native pointer to a byte pointer called raw. It then reads fields at fixed offsets through NativeFieldReader.ReadOptionalString, Module1.ReadNativeString, Module1.ReadAcquirerList, Module1.ReadMerchantList, Module1.ToManagedDictionary and similar helpers. Those reads feed a constructor call, and the result goes into a local named result_, which is returned on the next statement. DeviceManagementCommand first fills a parameters variable from Module1.ReadStringDictionary when native parameters are present, and then follows the same pattern. In every case result_ is written once and read once, so it adds nothing.

The fix is to return the constructor call directly. The alternative the code suggests is to keep the locals and only give them consistent names. That still leaves a dead assignment in every method, so returning directly is cleaner. The same cleanup applies in neighbouring code, so this file should match it. That code includes the Nullable assignments that go through a throwaway local, the GetPointer and GetWidePointer helpers in Module1, the string holder constructors that stage a Marshal result before storing it in _ip, and the DynamicCurrencyConversion factory. I only touch single-use temporaries. Locals like parameters in DeviceManagementCommand are still needed because they are conditionally assigned before use, so they stay.

The main risk is evaluation order. C# evaluates constructor arguments left to right whether the new expression is assigned to a local or returned, and the argument expressions themselves don't change. The native reads happen in the same sequence at the same offsets, for example raw + 4, 32, 60 and 88 for Acquirer. Nothing runs between the constructor and the return, and no disposal or cleanup depends on the local, so dropping it cannot change behaviour. I have to be careful not to reorder or alter any argument while editing the long argument lists in Merchant and PsdkDeviceInformation. That means keeping offsets such as raw + 274, 276 and 288, and the PaymentDeviceState cast at raw + 196, exactly as they are.

No new behaviour needs tests, but the existing round-trip tests for these conversions should still pass unchanged. If coverage is thin, I would add a test that fills a native struct buffer with known values at the documented offsets and converts it. The test should then check that every managed property matches, including absent optional strings, the bool read at raw + 200 in PsdkDeviceInformation, and the acquirer and merchant lists. That pins down that the argument order and offsets survived the edit.